The shared service-call helper on BizEngine is spelled InovkeService, a typo that every business class in the BLL repeats: member login and query, small-change payments, version and lock-number updates, trade pushes, coupon use, goods sync, mall order queries. It makes the code harder to search and read. It should be spelled InvokeService everywhere, with no change in behaviour.

BizEngine is the abstract base for the business classes. It has a generic method InovkeService<T>(RequestInfo, ServiceURL), constrained to ResponseInfo with new(), that logs through UtilLog under the URL's LogName and calls the remote service. Every engine class calls it, some as this.InovkeService and some bare. In this file that means the member login call (MEMBERLOGIN), the member query (MEMBERQUERY), and the small-change call (SMALLCHANGE). Nothing is broken. The misspelling is simply copied to every call site.

I'm renaming the method itself rather than adding a correctly spelled wrapper and leaving the old one in place. Keeping both names would leave two entry points to the same behaviour. Because the old name will no longer exist, the compiler will flag every call site I miss in this solution. The risk is code outside this solution that calls InovkeService, or reflection that looks it up by name, so I still need to search the whole project for the old spelling. Each call should pass the same request and resource constant it passes today. The null checks and retCode handling around the calls stay as they are. A successful build with no remaining references to InovkeService is the main check. Existing tests that exercise these calls should pass unchanged.